An inspection query (such as a `,nse` expression) run over a stopped frame can read that frame's arguments but not its locals. A query that names a local of the stopped method, for example combining s.Length, x and a, sees only default values instead of what the debuggee frame holds. Queries are already compiled with the frame method's locals signature, so they should start with the stopped frame's locals as their own. Where the debuggee cannot provide a local, that local should keep the query's default. This matters because most useful watch expressions refer to locals.

Today ExecuteInspectionQuery pushes the stopped frame, builds CallArgs from the frame's "this" and arguments, and calls ExecuteMethodNoHooks, which calls Interpret. Interpret creates a fresh frame, either a BaseFrame or one from the default host, and calls InitForInterpretation(args). Nothing copies the stopped frame's locals into it, so every ldloc in the query reads the new frame's defaults. The arguments work only because they travel through CallArgs. Locals have no such path.

I want Interpret to take an optional frame to seed locals from. I'll give Interpret and ExecuteMethodNoHooks an optional BaseFrame localsFrom that defaults to null, so existing callers behave as before. ExecuteInspectionQuery will pass the frame it already has. After InitForInterpretation, I'll loop over body.LocalVariables.Count and copy each non-null localsFrom.GetLocalVariable(i) in with SetLocalVariable. Skipping null keeps the query's default wherever the debuggee gives nothing. I could have widened CallArgs to carry locals too, but locals belong to the frame, and asking the source frame per index lets the host decide lazily how to read them. The inspection frame on the host side needs a GetLocalVariable override that reads through ICorDebugILFrame. That override should return null when the frame has no corresponding cor frame, as with an async return frame, or when the value is unavailable. I need to check that BaseFrame's own GetLocalVariable is safe to call for indices it never set, or at least that null is a sensible answer.

The loop bound is the query's own locals count. It relies on the query being compiled with the frame method's locals signature, so index i means the same local in both. A test should stop a frame holding a = 21, int x = 42 and string s = "hi", run a query that reads them with ldloc, and check that it yields s.Length + x + a.